The outbound-storage listing query filters on the void state and the extend flag using bare numeric codes (1 and 2). A reader cannot tell which code means "pending void", which means "voided" or what an extend value of 1 means, and the codes can drift from the named definitions the project already has for these states. The listing should express these filters with those named values, while returning exactly the same records, in the same order and paging, as it does today.

In the status switch, case -3 keeps records whose IsToTovoid equals 2 and case -2 keeps those equal to 1. After counting, the results are split into two groups: the first matches Statue 1, 5 or -2, or Extend equal to 1, and the second is the negation of that same predicate, so that no record appears twice on a page. Every one of these numeric codes is a literal, which hides what it means. I mean to use the existing ToToVoid and Extend enums: ToToVoid.Voided for 2, ToToVoid.ToToVoid for 1, and Extend.Statue for 1. I am assuming these enum members carry exactly those numeric values. That needs a quick check before I rely on it, because a mismatch would silently change the results.

The entity columns are probably nullable ints, so I cast each enum to int? and do not convert the column. That keeps the comparison a plain constant equality that the query provider can translate, and rows with null still match neither value, as they do now. The first-group predicate and the complement in skipquery must change together. If only one changed, the two groups would stop being exact complements and records could repeat or go missing across pages. For now I leave the Statue literals 1, 5 and -2 as they are.

A test should check three things. Statue -3 returns only records with IsToTovoid 2, and -2 returns only those with 1. Records with Extend 1 sort into the first group. The combined pages match what the current behaviour produces, with no duplicates.